The Game component that drives every match scene is a shell today. Its key methods throw NotImplementedException: whether the court has a wooden floor, pausing, toggling the vignette, finding who holds the ball, finding the defender marking an attacker, and finding the player the user controls. It also does nothing on startup. So no match can begin from God.matchToPlay, the prize wheel scene can't start, and a timed objective's clock never counts down. Game should start the right kind of match for the selected Match, run its clock while play is live, and answer these queries.

Right now Game only holds inspector fields (Team1, Team2, gameStateController, replay, uiGame and so on) plus a list of IPause objects, and every method throws. Nothing sets the static instance, nothing reads God.matchToPlay, and nothing moves the state machine out of its initial state. The scene builder for the match scenes sets God.matchToPlay and expects Game.Start to take it on the next frame, so the component needs Awake and Start.

In Awake I set instance, so other objects can find it during their own Start. In Start, the prize wheel scene has already set gameType to RULETA and has no match, so that case skips match data and goes straight to GS_RULETA_GAME. For every other scene I read the match data and derive gameType with the same precedence the scene builder uses to choose a scene. A multiplayer match with a ghost comes first and goes to VS_COMPUTER_THROW. Then OneonOne, ThreePoints and ShootContestVS. Anything else is ONE_PLAYER. I could trust the scene's serialized gameType, but the builder reuses the same scenes for different match types, so deriving it from the data is more reliable. From the objective I take timeLeft and each player's availableShots in both teams. Power-ups stay off for one-on-one and three-point. The intro state follows from the type.

The clock in Update only matters when the time restriction is of type TIME. It has to stop whenever play isn't live: paused, no current state, the state not started or already ended, tutorial freeze, or a replay running. Any of those returns early. I clamp timeLeft at zero so objectives reading it never see a negative value. I also guard against gameObjectives being null, because the RULETA path never assigns it.

Pause is idempotent: a second call while paused does nothing. Otherwise it notifies every IPause and opens the UI pause panel. Resuming is not Game's job; the pause panel's countdown hands back to BaseGameState.StartGame, so I add no unpause method here. For SetVignetting I need a new serialized vignetting GameObject. The scene builder will have to wire it, or SetVignetting will fail on a null reference.

The queries are simple scans. GetPlayerWithBall checks Team1 then Team2 for hasBall, and IsAnyoneWithBall tests that result for null. GetDefenderFromAttacker looks in the opposing team, chosen by attacker.team == 1, for the player whose playerDefending is the attacker, and returns null if there is none. GetCurrentControllerPlayer only searches Team1, since the user is always on Team1. isParket is true for the GYM and STADIUM locations, so the ball's floor bounce sounds like wood there.

For tests, I'd build a deactivated Game with one player per team, as the career tests do, and check these:
- Start picks the right gameType and intro state for each match type, including the ghost override.
- availableShots and timeLeft come from the objective.
- The clock stops when paused, frozen, in replay or ended, and never drops below zero.
- A second Pause call does not notify pausables again.
- The ball-holder and defender lookups return the right player, or null when there is none.